The bonus-game progress code in the slots UI stores the fill fraction in a one-use local named with the misspelling "fillAmmount" in two places. This is a readability cleanup: the misspelled, pointless temporaries should go, and behaviour must stay exactly the same.

In two places the slots UI computes 1 - (target - current) / target and stores it in a local called fillAmmount. That local is then used once. In the refresh path it is assigned straight to _bonusGameProgress.fillAmount, and in UpdateProgress it is passed to _bonusGameProgress.DOFillAmount with a duration of 1. The misspelled name is noise and adds nothing. I could rename it to fillAmount, but that name would mirror the Image property it feeds, so the clearer choice is to inline the expression at both sites. The comment above the refresh assignment already explains the math.

Inlining keeps the arithmetic exactly as it is, including its edge cases. A target or max of zero still divides by zero as before, and nothing here clamps the result, so values outside 0 to 1 pass through unchanged. No other code refers to these locals. A quick check should confirm that the bar fills to the same fraction, for example 0.4 for 4 out of 10.